The error messages written to the error log by the management dashboard's web-service catch blocks report the wrong line number: the first digit is dropped, so an error on line 123 is logged as "23", and an error on a single-digit line shows nothing. Anyone reading the log is sent to the wrong place in the source. The "Error Line#:" value built from the exception's stack trace should show the full line number, digits intact, in every handler that builds it. The other handlers across the project that read a line number the same way should behave the same.

In each catch block here, I check that the stack trace ends in the pattern ":line\s\d*$". If the match sits past index 0, I take everything after IndexOf("line", 0) + 6 as str_Err_LineNumber. That value then goes into gcErrormessage after "Error Line#: " and is passed to WriteToErrorLog, for example under "DASHBOARD-MGMT-STAMPDETAILS" and "DASHBOARD-MGMT-STTDETAILS".

The offset is one too large. "line" is four characters. With the single whitespace character the regex expects after it, the first digit starts five characters past the index of "line". Adding 6 lands on the second digit, so the leading digit is lost every time. The fix is to use 5 in all three handlers in this file. I considered pulling the number out with the regex match itself, since the pattern already isolates it. I'm keeping the existing Substring shape instead, because the same idiom is repeated throughout the project. The smallest consistent correction is to fix the constant everywhere it appears: +5 where the code searches for "line", and +10 where it searches for the ten-character "lineNumber" or "linenumber". That touches the other handlers too, including the one that parses the value into an int with Conversion.Val, where the dropped digit currently produces a plain wrong number rather than a wrong string.

Some edge cases. \d* allows zero digits, so a trace ending in ":line " followed by nothing would make the start index equal to the string length. Substring then returns an empty string rather than throwing, which is acceptable. A larger issue stays: IndexOf finds the first "line" anywhere in the trace, while the regex only confirms a trailing ":line". A multi-frame trace, or a method or path containing "line", can therefore yield a long fragment instead of just the number. One of the other handlers has a comment saying exactly that. This correction doesn't address it, and it probably needs a separate look. The whitespace assumption also depends on .NET emitting a single space after "line".

A test should throw from a known line with at least two digits and assert that the logged gcErrormessage ends with the full number. A single-digit line should now appear rather than being blank. For the Conversion.Val path, the integer should equal the real line.